The staging-table setup for the bank and credit-card downloads, and for the other master-data sync jobs, gives up after a fixed 60 seconds, whatever command timeout is configured. On slow or busy databases the create-and-truncate step fails even when a longer timeout is set. All these steps should follow the configured timeout so behaviour is consistent and tunable.

Right now the bank and credit-card sync methods build a script that creates the staging tables if they are missing and truncates them. The bank one truncates TFNMBankTmp_L and the credit-card one TFNMCreditCardTmp_L. They then run it with `C_SETxDataQuery(oSql.ToString(), 60)`. A comment even says this is separate from `cVB.nVB_CmdTimeout`, which the replace batch uses. So the limit an operator configures does not reach this step, and a truncate stuck behind locks or a slow DDL batch fails at 60 seconds. The same literal appears in many sibling sync classes, so I am changing it everywhere, not in this file alone.

I am passing `cVB.nVB_CmdTimeout` in place of the literal. I am not adding a separate setting, because the code already has one configured value for command duration. This changes behaviour if that value is lower than 60, or 0, which in ADO.NET probably means no limit. The comment that describes the step as a separate 60-second timeout will be wrong after this and needs revising. A test should check that the setup command uses the configured timeout.